The log browsing service's ServiceLogs and SQLLogs listings have the file path and the bare file name in each other's places. Each listed file should report its full path as its location and its own name as its name, so clients can identify and open the right log.

In both places that build dtServiceLogs, the loop passes fileName first and files (the full path) second to Rows.Add. The comment beside the first call says values are placed by column position and must follow the Columns.Add order. The columns are probably declared location first, then name, so every row gets the path in the name column and the name in the location column. The other three values, size, creation date and last write date, appear to sit in their right places.

The smallest fix is to swap the first two arguments in both Rows.Add calls. I could instead fill the row by column name, but that would change the style of both methods when the order is simply wrong. The column declarations are worth a look to confirm location really comes first. A test should request ServiceLogs and SQLLogs and check that the returned fileName equals the created file's name and fileLocation equals folder plus name. Both the ServiceLogs and SQLLogs listings need that check.